Calling Set_Appserver more than once, for example to switch to another application server, leaves the earlier WCF channel open. Each call should release the channel it replaces, so that repeated reconfiguration does not pile up open connections and client-side resources.

Right now Set_Appserver builds a KactusDiscovery.ServiceWrapper from valueA and valueB, keeps both values for InicializaServer, and assigns Factory.Channel to com. Whatever channel com already held is simply overwritten, and the doc comment says so: it is replaced, not closed. That channel stays open until the runtime or the server times it out. Every reconfiguration probably leaks one session.

I'll abort the old channel before assigning the new one, by casting com to IClientChannel. I choose Abort over Close because the old channel may already be faulted, and Close would throw there or block on a server that is gone. I only need to tear it down, not end it gracefully. The first call must still work when com is null, so the abort sits behind a null check. The cast assumes a WCF proxy; that is probably true for anything ServiceWrapper hands back, but it needs a look. I'll also update the summary comment. A test should call Set_Appserver twice, check that the first channel ends up in the Closed state, and check that the first call does not throw.